In the disk usage window, when a comparison is refused because the bounded comparison memory budget is already used by an open comparison, the status shows a "Comparison unavailable: …" line. That line stays up even after the user closes the old comparison and a new one is shown successfully. It then misleads anyone who returns to the rescan tab. A shown comparison should clear the earlier comparison failure message. Tests should cover both the refusal and the clearing.

In DiskSpaceWindow, after a comparison is loaded and published, nothing touches Model.Status. So a status set by an earlier failed attempt stays, such as the budget refusal that begins "Comparison unavailable". The canceled path sets its own status ("Comparison canceled. …"), but the success path leaves whatever was there. The user gets an open, working comparison tab, and the rescan tab still says the comparison could not happen.

My fix is narrow. Right after the loaded comparison is shown, just after the try whose catch holds the dispose-and-rethrow guard, I clear the status, but only when comparing is set and the current status starts with "Comparison ". I keep the prefix check rather than clearing the status every time, because the status can hold unrelated messages that a successful comparison should not erase. I also don't want a plain rescan to touch it. Every comparison message I know of starts with "Comparison ", so the prefix covers failures and cancellations alike.

For the test, I extend the existing DiskUsageWindowTests flow. While the first comparison tab is open, I select the "tree (rescan)" tab, start another compare, and confirm the "Comparison unavailable: The bounded comparison memory budget" text appears. Then I keep the existing close, discard and recompare steps. Finally I reselect the rescan tab, wait until "File paths: 5" is effectively visible, and assert that no TextBlock starting with "Comparison unavailable" is left in the visual tree.